In the fruit prediction display, the constant that sets where each model's prediction name sits is called xOffset. It is only ever subtracted from a vertical position, so the name says the wrong axis. Anyone changing the layout would reasonably expect it to move the labels sideways, and they would misplace them. The constant should be renamed to say what it controls: the upward shift of the labels. The screen must look exactly as it does today, with no pixel moving.

DrawFruitPredictions draws up to three rows. Each row is a large average value at leftMargin and baseRow - 20. Next to it is a small model label at leftMargin + modelLabelOffset. The label's y is baseRow + modelNameVerticalOffset - xOffset. The first row always draws. The second and third draw only when Models.Length is greater than 1 and greater than 2. baseRow grows by rowDistance between rows. xOffset is 20, and it only ever shows up in that y term. So it is a vertical offset for the label, and the name is simply misleading.

I'll rename it to labelYOffset and keep the value at 20. I'll change all three label calls the same way. Horizontal placement already has its own names, leftMargin and modelLabelOffset, so nothing there needs touching. I could fold it into modelNameVerticalOffset, since 7 - 20 gives a single -13. That would hide the intent, though, and any slip in the sum would shift the labels. A plain rename keeps every coordinate the same. The value rows also subtract a literal 20. I'll leave that alone, because it belongs to the value text and has nothing to do with this constant. The same kind of naming cleanup is happening elsewhere, such as isRed, failedMove, totalBins and archiveFilename, but each of those is a separate rename.

There is no behavior change and no edge case. The Models.Length guards and the fruitStats[k] to Models[k - 1] mapping stay as they are. To confirm, I'll build and check that no reference to xOffset is left in this method. If there is a screenshot or render test for this screen, its output for one, two and three models should match what it produces now.